The COM interop interfaces in the DordeTor namespace declare their type-library attributes with bare numbers such as 4304, 0x10d0, 16, 64 or 2. A reader cannot tell what these mean without checking flag tables. The same flag set is also written in several different numeric spellings across files. These attributes should state their meaning directly, using the framework's named flag values, and read the same way everywhere. The attribute values seen by COM and reflection must not change, because these interfaces have to keep matching the existing type library.

Every interface in this file carries a `TypeLibTypeAttribute(((short)(4304)))`. The `get_DocNotifier` member on `_clsDocMain` carries `TypeLibFuncAttribute(((short)(64)))`. Sibling files write the same attributes as `TypeLibType(4304)`, `TypeLibType(0x10d0)`, `(short)16` or plain `16`. The values are correct but opaque. Someone reviewing `_clsDocList` or `_clsElArr` has no quick way to see that 4304 marks the interface as hidden, dual, non-extensible and dispatchable. The mix of decimal, hex and cast forms also hides the fact that most of these interfaces share one flag set.

The fix is to write each value as the equivalent combination of enum members. 4304 is 0x10D0. In `TypeLibTypeFlags` that is `FHidden` (0x10), `FDual` (0x40), `FNonExtensible` (0x80) and `FDispatchable` (0x1000), and those add up exactly. On the member level, 64 is 0x40, which in `TypeLibFuncFlags` is `FHidden`. Elsewhere, 16 becomes `TypeLibTypeFlags.FHidden`. The coclass's `TypeLibType` value of 2 becomes `FCanCreate`, and its `ClassInterface` value of 0 becomes `ClassInterfaceType.None`. I will spell each combination in the same member order everywhere so the identical sets look identical.

I am using the attribute constructors that accept the flag enums instead of the `short` ones. I could add comments beside the numbers or define shared constants. Comments can drift from the value they describe. A new constant would just be another name to look up, while the framework enum members are already the documented vocabulary. Both constructor overloads store the same underlying value, so the attribute data and the COM-visible metadata should stay the same.

The main compile risk is name resolution. In this file the attributes are fully qualified as `System.Runtime.InteropServices.TypeLibTypeAttribute`, but the new arguments use the short names `TypeLibTypeFlags` and `TypeLibFuncFlags`. That only compiles if the file imports `System.Runtime.InteropServices`, and I still need to check its using directives. If the import is missing, I either add it or qualify the enums, as the `global::`-prefixed sibling files do. I also have to make sure each OR combination is written with enum-typed operands, so the result stays a flags value and does not fall back to an integer that needs a cast.

Several related files need the same treatment for consistency: `_clsNetCom`, `_clsSidArr`, `_clsTxdArr`, `_clsPrm`, `_clsXYZArr`, the `clsXYZArr___v4`, `clsXYZArr___v6` and `clsXYZArr___v8` variants, and `clsXYZArrClass`. Other interfaces with numeric attribute arguments may exist beyond these. A search for `TypeLibType`, `TypeLibFunc` and `ClassInterface` attributes, with or without the `Attribute` suffix, whose argument is a number or a `(short)` cast should find the rest. No method signatures, dispids, GUIDs or marshalling attributes change. `ComConversionLoss`, `DefaultMember("Item")` and the `IEnumerable` base on `_clsDocs` all stay as they are.

A test should read the attribute values back through reflection and pin them down. For `_clsDocList`, `_clsDocMain`, `_clsElArr`, `_clsElPgaArr` and `_clsDocs`, `TypeLibTypeAttribute.Value` should equal 4304. For `get_DocNotifier`, `TypeLibFuncAttribute.Value` should equal 64. For the `clsXYZArr___v*` interfaces, `TypeLibTypeAttribute.Value` should equal 16. For `clsXYZArrClass`, `TypeLibTypeAttribute.Value` should equal 2 and `ClassInterfaceAttribute.Value` should be `None`. That confirms the rewrite changes spelling only. A build of the whole project covers the namespace-resolution concern.